When the user picks a drive root such as C:\ as the install location, the installer trims the backslash and ends up with C:TelvaTor. That is a drive-relative path, not C:\TelvaTor. Picking a drive root should install into a TelvaTor folder at the top of that drive.

Today, after the folder dialog returns, the code runs chosen.TrimEnd('\\') on every pick. It does this so that Path.GetFileName works on something like "C:\Apps\", where a trailing backslash would give an empty name. It then appends AppDirName unless the last segment already matches it. For a drive root, trimming turns "C:\" into "C:", and Path.Combine("C:", AppDirName) gives "C:TelvaTor". Windows resolves that against the drive's current directory, so the install can land somewhere unexpected.

The fix is to skip the trim when the pick is itself a root, checked with Path.GetPathRoot(chosen) == chosen. Path.GetFileName of "C:\" is empty, so the name check fails and Combine gives C:\TelvaTor. I'll also extend the comment to explain why roots are left alone. A UNC share root such as \\server\share should probably be checked too, because GetPathRoot may return it without a trailing slash. Tests should cover C:\, C:\Apps\, C:\Apps and C:\Apps\TelvaTor.